When a file is attached to a project in the project documents window, its date is shown as day-month-two-digit-year, and that text is read back as a date when saving. Under other cultures this can give a wrong date or fail. The date should be saved correctly, and a test should confirm that attached documents are listed for their project and removed with it.

frmProyectoDoc fills lblFecha with the file's LastWriteTime formatted as "dd-MM-yy", and graba later turns that label back into a date with CDate. CDate follows the current culture, so a fixed two-digit-year pattern can be read in the wrong order or with the wrong century. I am switching the label to the culture's short date ("d"), which CDate reads back the same way. Parsing with a fixed format inside graba would also work, but formatting with "d" keeps the display familiar to the user and keeps it round-tripping through CDate.

In ShellTests I want a test that follows the same route without the form. It builds a copied database and a new project, then stores a document through clsDocumento.FichaDoc, passing CDate(Format(date, "d")) as the window would. It calls setDocumento(0), and DocumentoProyecto should then return exactly one row, with the right Nombre and a Fecha equal to 14 March 2026. After clsProyecto.delProyecto, the project's document list should be empty. I should still check whether delProyecto removes the documents directly or through the database.